The table view needs a way to re-render its rows in place when the underlying data changes. Today there is no confirmed behavior for this: after editing an item's text, the visible row should show the new value, and after the row count grows, the table should pick up the new rows and resize its content. A regression test should lock this in.

The only change is in the test file: a new test for UITableView, with no production code touched. So I am pinning behavior the table view probably already supports through Refresh, and if it doesn't, the test will show it. I define a small NamesTable subclass that overrides CellForRowAtIndex to set each cell's name from a list. That gives me a readable string of visible rows, ordered by cell index. The test needs System for Func, so I add that using.

The test sets up a scroll view 250 high with cells that are 300 by 100. It loads two names and checks "a,b". Next it changes the second name and calls Refresh, expecting "a,B": the rows are redrawn without a full Reload. Then it adds a third name, bumps dataCount to 3, calls Refresh again, and expects "a,B,c". I also want Refresh to notice that the count changed and reload, so I assert the content height becomes 300. That is three rows of 100, which fits the single-column sizing used in the existing grid test. EngineHost.Reset at the start keeps state isolated from the other tests.